The download tests start the vendor's stub server by finding its C# source file on disk, compiling it at run time, and driving it through reflection. This breaks when the source cannot be found from the test output folder, when run-time compilation is unavailable on the test runtime, and whenever the server's members are renamed, since reflection only fails while the tests run. The tests should use the stub server as an ordinary referenced type, so mistakes surface at build time and the tests run wherever the test project builds. Test behaviour should not change.

Today the test constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it finds stubs/VendorServer/ServidorFornecedor.cs. It compiles that file in memory with CSharpCodeProvider against a fixed list of framework assemblies and asserts there were no errors. It then creates VendorServer.ServidorFornecedor with Activator, calls Iniciar with 0 through reflection, reads Proxy into http_proxy, and sets Raiz per test the same way. The server is held in a static field typed as object, so every member access is a string lookup. Any rename, any new dependency in the server source outside that hardcoded list, or a runtime where CodeDom compilation is not supported makes the tests fail at run time, and the failure message says little.

I want to reference the server directly. With a using for VendorServer and the static field typed as ServidorFornecedor, the setup shrinks to constructing it with tmp, calling Iniciar, exporting servidor.Proxy as http_proxy, and assigning servidor.Raiz = site for each test. The System.CodeDom.Compiler using goes away, and so does the sentence in the class comment saying the project does not reference the server. I could keep the compile step and only tidy the reflection, but that keeps the path search and the runtime-compilation dependency, which are the fragile parts.

This only builds if the test project references the VendorServer code, either as a project reference or by including its source. I still need to check that and add it in the project file. I also call Iniciar() with no argument where the old code passed 0. I need to confirm that Iniciar has a default or an overload that still asks for a free port. A fixed port would break parallel or repeated runs.

Everything else stays as it is: one static server shared by all tests, created lazily; WebRequest.DefaultWebProxy reset after http_proxy is set; Raiz pointed at each test's own servidor folder. The existing download tests are the check. They should still reach www.vendor.example and gd.vendor.example through the proxy and get files from the per-test root, and a rename in the server should now fail the build instead of the test run.